Blip reveals now need to say what kind of reveal they are, and the flamer's forced reveal of a blip sitting in an air duct no longer builds that way. That reveal has to state its kind so it compiles and behaves as a forced reveal, not a normal one.

When a flamer shot lands on an air duct tile that holds a blip, the code logs GAME_TEXT_SHFLAMER_REVEALINGBLIP. It then builds a Game.Model.Actions.BlipRevealAction from the tile's unit and runs it nested. The BlipRevealAction constructor is gaining a second boolean argument, so this call has to pass one. The flamer is not a move or a choice by the blip's owner; the shot forces the reveal. So I pass false here.

I can't say exactly what the flag changes inside the action, so I still need to check its meaning in BlipRevealAction and confirm false is the right value for a forced, nested reveal. I'll also import Game.Model; probably something else in this file now refers to a type from that namespace. Every other caller of the constructor has to be updated the same way. A test should check that flaming a blip in an air duct still logs the message and reveals the blip with the flag set to false.